The Search module has pickers for orders and other records, but none for documents. Part Details needs a way to choose a document to relate to a part. The user should pick it by document number, sheet, description and where it sits in the genealogy.

The search class already follows a fixed shape. Each picker builds a SQL string and hands it to Pick, along with the caption, the visible columns, their headers, a multi-select flag, the preselected ids and a table name. Errors go through Fail, which takes the method name. Documents live in doc_info, keyed by idoc_id. Showing only doc_no, sheet_no and doc_description is not enough to tell apart documents with the same number under different branches. So I join genealogy on geno_key to bring in genealogy_string. The join has to be a LEFT JOIN, because a document without a genealogy must still be listed. I order the rows by doc_no and then sheet_no so sheets of one document sit together.

This is a single pick with nothing preselected. I keep the same ref DataSet/ref string signature as the other pickers so the caller handles the result the same way. The caller is probably the document relation in Part Details, and it still needs to read IDOC_ID from the picked row in the DOCUMENTS table. A test should pick a known document and check that its IDOC_ID comes back. It should also cover a document with no genealogy.